Saved analysis data does not load back correctly. On machines whose culture uses a comma as the decimal separator, the "net,ratio" hand pairs are written with commas inside the numbers, so reading them splits each number in the wrong place. The hand results also go into the wrong element, hero flop cards are collected from the whole stake rather than the hero's flop hands, and hand1's equity ratio picks up the wrong attribute. Saving and reloading should return the same values on any machine, so the analysis stays trustworthy.

Several things in the save and load paths disagree with each other. When hand results are saved, each HandSummary becomes an "imagesdata" element whose text is NetAmountWon and Ratio joined by a comma, using the default ToString. When they are loaded, the text is split on ',' and each half goes through float.Parse with the current culture. The existing comment already admits the danger: under a culture like German, 12.5 is written as "12,5", the pair becomes "12,5,0,8", and the split yields the wrong numbers.

The fix I want is to pin both sides to CultureInfo.InvariantCulture: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(..., CultureInfo.InvariantCulture) when reading. I could pick a different separator such as ';' instead, but that changes the stored format, and any files already written on a dot-decimal machine would stop loading. Invariant culture keeps those files readable and makes new ones the same everywhere. Files already saved on a comma-decimal machine are ambiguous and can't be recovered reliably. That is acceptable, since they never loaded correctly anyway.

The save path also puts those "imagesdata" children under a child called "step4", found through GetOrCreateChildElement. That name looks like the step data, and the loader probably reads hand pairs from an "images" element. As it stands, the results either never come back or get mixed into step nodes. I'll write them under "images" instead. I still need to check that the loader really looks for that name and that nothing else reads "step4" expecting these children.

When hero flop hands are read, the code finds the "heroflophands" element as xmlElement2. It then calls GetElementsByTagName("Card") on xmlElement, the stake element, so it picks up every Card anywhere under the stake, not only the hero's flop hands. xmlElement2 is fetched and then not used for the lookup, so the search should simply run on xmlElement2.

For the step data, EquityRatio reads Attributes[0] of ChildNodes[0]. The comment notes that on hand1 "prosperother" is appended before "herongson", so position 0 returns the wrong value there. I'll read it by name through Attributes["herongson"]. The other ratios still use Attributes[0], and I'm leaving them alone because the comment flags only the first child as having the extra attribute. One edge case: if an older file lacks "herongson" on that element, the named lookup returns null and Value will throw. I need to check whether every writer emits that attribute. The Double.Parse calls in this block still use the current culture. I'm not changing them here, but they are worth a later look alongside this fix.

Tests should round-trip a list of HandSummary values with fractional amounts under a comma-decimal culture such as de-DE and assert the values come back unchanged. A second check should confirm that they land under "images" and not "step4". Another test should build a stake element with Card nodes both inside and outside "heroflophands" and check that only the inner ones are returned. A last test should give hand1 a "prosperother" attribute ahead of "herongson" and confirm that EquityRatio reflects "herongson".